When I open the conflicts dialog from a specific pair's row, it should list that pair's conflicts. Today it lists conflicts only for whichever pair is currently selected in the main window. If no pair is selected, the list stays empty. If a different pair is selected, the list shows that other pair's conflicts, while the detail cards and open buttons still look at the row's pair. The dialog should always show, check and open the conflicts of the pair it was opened for, whatever the selection is. Otherwise users can't resolve conflicts reliably.

The conflicts dialog is built around a `pair` it receives from `OpenConflict153(pair)`, but `refresh` does not use it. It returns early when `syncPair` is null, and it loads `Records41(syncPair)`, so the rows come from the form-wide selection. The `selection` delegate is different. It already passes `pair` to `Info137`, and it enables the open buttons based on `pair != null`. But it asks `IsCertain141(r)` with the record alone, and that call probably resolves the pair through the same form-level state. The result is a dialog that reads from two pairs at once. If the row's pair differs from the selected one, the list shows one pair's conflicts while the file lookups search the other pair's folder. If nothing is selected, the list is simply empty.

The fix is to make the dialog depend only on the pair it was opened with. I'll change the early return and the `Records41` call to use `pair`. I'll also give `IsCertain141` the pair explicitly, so the "certain" test, the "ini diperiksa jika dilanjutkan" hint and the second radio's label all come from the same pair. I could instead set `syncPair` to the row's pair before opening the dialog. I won't, because that changes the main window's selection as a side effect and still leaves the dialog open to a later selection change. Capturing `pair` in the closure is local and can't drift.

Changing `IsCertain141` to take the pair means its other callers need updating too, along with its body, which should use the parameter rather than any form-level pair. I still need to check where else it is called, probably in the resolve path. The preview-mode branch stays as it is and still returns before any records are read. A null `pair` still returns early, just as a null `syncPair` did before. The empty-list path keeps running `selection`, so both cards show "Tidak ditemukan".

The existing conflict test should pin this down. Right before it calls `form.OpenConflict153(pair)`, it should clear `form.syncPair`, then wait until the conflicts window's ListView has items. With the current code that wait would never succeed, because `refresh` returns on the null `syncPair`. Once the dialog uses `pair`, the rows appear, and the rest of the test's resolution steps run against the row's pair.